The table manager has opaque member names, such as `p_b` for the table count, and callers are scattered across export, XML persistence, undo and cell painting. The table count is needed to decide whether frozen panes overlap tables. That check and the other callers should read clearly and agree on one meaningful name.

Right now, when freezing panes, the writer checks `sheetView.TableViewManager.p_b > 0` before looking for a table that overlaps the frozen columns or rows. The name says nothing, and only the surrounding comment tells a reader that it means "the sheet has tables". The manager is being rewritten as `TableManager`. It exposes `Count`, which returns the worksheet's `Tables.Count`. `p_b` is going away, so every caller has to move to `Count` or it stops compiling.

The behaviour should be unchanged as long as `Count` matches what `p_b` reported. I expect it does, since both are the number of tables on the sheet, but that is worth confirming. In this file the two guards just switch to `Count > 0`. The `Find` calls stay as they are. Other callers move in the same step: the exporters, XML writing, cell painting, `m_ai` becoming `RefreshTableAfterMove`, and `FindOverlapping` becoming `Find`. A test should freeze columns and rows over a sheet with a table, and a sheet with none, and check that tables are removed exactly as before.